The Facebook login view hands its web view client and its token handling to classes with opaque names, NUN and JGL.YIN.D. Nobody reading the login flow can tell what happens. The calls should go through clearly named Facebook login types, with the same login behaviour as today.

Right now KUN builds the login URL from the scope list and sets a NUN as the web view's client, passing it HandleUrl and HideProgressBar. Then it calls LoadUrl. HandleUrl passes the redirect string on to JGL.YIN.D together with a callback that calls OnUrlHandled. The behaviour is fine. The problem is that the names say nothing, so anyone tracing the login flow has to open each type to learn its role. I'm renaming these to readable ones: NUN becomes Pelvedor.Widgets.Facebook.FacebookLoginWebViewClient, and the D call becomes FacebookDataConnector.Access.LoggedInWithToken. The same kind of renaming is going on elsewhere, for example FTL's events and the ViewPager helpers.

Renaming and not rewriting keeps the ordering the comment depends on. The client still has to be attached before LoadUrl so that the first redirect reaches HandleUrl. The arguments and the callback stay the same. Every other reference to the old names still needs a look so the build holds together. A test should check that the first redirect still reaches HandleUrl and that OnUrlHandled fires once the token has been processed.